Several test classes each build their own copy of the audio manager prefab, and the copies have drifted apart. Some leave out the bus fader and some let voices play on awake. Tests should share one definition that matches the prefab the game ships, so audio behaviour under test stays consistent.

In SplittingTests.Build, the test builds a TatManager prefab inline. It has a voice child with an AudioSource, low-pass and high-pass filters and a TatChildController, plus TatManager with a fresh TatConfig and a TatPoolHostController. It adds no TatGroupFader, and its AudioSource keeps playOnAwake at its default. ToolTests and WorldTests build the same partial copy. CritterTests and AudioTests include the fader, and AudioTests also turns off playOnAwake. The real prefab probably has all of these, so the divergent copies could hide or cause differences in behaviour.

I'll move one complete builder into the EngineTest base as a protected static helper that takes an optional config. It falls back to a new TatConfig when none is given, so CritterTests and AudioTests can pass theirs. Each inline copy then becomes a single call. Splitting tests now get a fader and silent-on-awake voices. They probably don't depend on either, but the run should confirm nothing new reaches EngineHost.exceptions.